The equipment swap animation in EquipmentExchangeController names its button parameter with a misspelling, "excahngeButton". It is one of several such typos across the UI code. I want it spelled correctly so the code reads cleanly and searches for "exchange" find it. Behaviour must stay exactly the same.

ShowExchange takes two transforms and the exchange button. It disables the button, saves the first icon's local position, and tweens each icon to the other's spot over 0.6 s with easeOutCubic. It then schedules the button to be re-enabled through AlleriaUnity.Invoke after 0.6 s. The only problem is the parameter name, "excahngeButton", which appears in the signature, in the disabling line and inside the re-enable lambda.

I'll rename it to exchangeButton in all three places together. If the lambda were missed, the code would not compile, so a partial rename can't slip through unnoticed. It is a private method's parameter, and callers pass it positionally, so no call site should need to change. Worth a quick check that none uses a named argument. There is no logic change to test. A successful build, plus a manual swap showing the button goes inactive and comes back after the tween, is enough. The same spelling cleanup is going on in the other UI files.